The Details button on a scheduled-event history ranking entry should read "Rewards" when all of the rank's rewards fit in their slots, and should show the "+N" overflow count when they do not. Today the button does not reliably give the right one of these, so players can't tell what the button does.

In Setup the entry writes the "+N" overflow count into Button.Parameters.LocalizedText, or an empty string when every reward fits. It never touches LocId. A localization key takes precedence over LocalizedText, so whatever key the parameters hold decides what the button shows, not the count. The parameters are also shared, which is why Awake already saves the prefab's icon into _lootMoreSprite before any entry can null it. Leaving LocId alone therefore means its value is not managed per entry.

I'll follow the same pattern. In Awake, before base.Awake(), I'll save the prefab's LocId into a _label field. In Setup, I'll set LocId to _label when the text is empty and to null when there is a count, so the count can show. Each entry then sets LocId explicitly. A test should cover a rank with two rewards and check that the Details slot's button text is "Rewards". It should wait for the button to exist first.